The ally setup code in BehemothAllyContent is harder to read than it should be. The CharacterMaster fetched from the cloned master is held in a variable called `network`, which suggests a networking component. A redundant `(Behaviour)` cast also clutters the line that disables the AI. Clean both up without changing behaviour, in step with similar tidying elsewhere in the mod.

When the ally master is built, the code clones the donor master and body. It takes the clone's CharacterMaster, points its bodyPrefab at the cloned body and sets destroyOnBodyDeath. The variable holding that component is named `network`, which misleads anyone reading the setup. I'll rename it `characterMaster`. It is only used on that one line, so nothing further down needs to follow. Later, when the AI is not wanted, the code disables it through an explicit `(Behaviour)` cast. The `ai` variable presumably already has a type that exposes `enabled`, so the cast adds nothing. I'll drop it and write `ai.enabled = false`, but I'll confirm the declared type still compiles that way.

This is the same kind of pass being made in the other Behemoth files: clearer local names, and removing `(bool)` casts where Unity's implicit conversion already applies. Behaviour must stay identical. A test should only confirm that allies are still built, that their masters still die with their bodies, and that the AI is still disabled in the non-AI branch.